List views in the Windows client can crash, or keep old view models alive, when their DataContext changes. This happens when the context is cleared to null or replaced with a new view model. Views should cope with both cases. They should also stop listening to a view model once it is no longer their context.

Right now `OnDataContextChanged` casts `DataContext` to `LocalAreaListViewModel`, stores it, and adds a `PropertyChanged` handler. If the context becomes null, which can happen during unload or teardown, the subscription line throws a NullReferenceException. If the context is swapped for another view model, the old one keeps its handler. It then still holds a reference to the view and can still raise changes into it. The comment says the subscription exists so the view can drop its messenger registration when the view model closes, so a stale subscription could react to the wrong view model.

The fix is to unsubscribe from the previously stored view model, if there is one, before reassigning. The new one should be subscribed only when it is not null. I am keeping the direct cast and not switching to `as`, because a wrong type should still fail loudly. The same pattern repeats in many sibling views, and they all need the same guard. Tests should cover two cases. Setting DataContext to null must not throw. After a swap, the old view model's events must no longer reach the view's handler.